The scene-building code hardcodes the episode count as 5 when it creates the per-episode door sprites and the per-episode trash sinks. If the number of episodes in the game data changes, these scenes drift out of step. They should follow the game's configured episode count.

Right now `Door` loops `i < 5` to create one "Episode0N" sprite per episode under the door node. The trash area does the same under `Sinks`. Other code probably indexes these children by episode, so the count has to match the game's episode total. I'll bound both loops by `CGameData.totalEpisodes`, the same value the map photo builder is switching to. That file also replaces its hardcoded 8 chapters with `CGameData.chaptersPerEpisode`, so all the scene builders read from one source. Counting children at runtime would only be circular, since these builders are what create the children.

There is one edge case. The sprite names are built as "Episode0" plus (i + 1), so a tenth episode would come out as "Episode010". That only matters if the total reaches ten, and it's worth a look. A test should check that the door and the sinks node each end up with exactly `CGameData.totalEpisodes` sprite children, named in order.